In GameScene.Land, the player's Rigidbody is looked up twice: once to check whether the player is falling, and again after the pillar contact to see whether the player is now held. The aim is one lookup that both checks share, so the two checks clearly read the same body. Behaviour must not change.

Land first asks Player.GetComponent<Rigidbody>().isKinematic to decide whether the player is falling at all. Later, after Host.Contact(Player, p.gameObject), it fetches the Rigidbody again to see whether that contact made the player kinematic. The second check is the one that matters: isKinematic is read live after Host.Contact runs, so it reflects whatever the contact did. Whether the component is fetched twice or kept does not change that. I'll keep the Rigidbody in a local body near the top and use it for both checks.

An edge case is Host.Contact swapping out or destroying the player's Rigidbody. Then the cached reference would differ from a fresh lookup. That probably does not happen, but I should check what Host.Contact does. A test should confirm the returned strings stay the same in every case. That covers the "not falling" early return, landing on a pillar that holds the player, and being knocked off, but a player whose collider is a trigger is a further case to test.